When a full reload of the ad objects tree is triggered, the accounts tree does not start from an empty state. Old nodes stay, so entries show up twice or stale ones remain. A full reload should show only the freshly loaded objects.

Right now reloadChanger_ReloadTreeChanged handles e.IsReloadAll by calling LoadAdObjects with a null parent and e.ReloadObjects. When InvokeRequired is true it marshals the call through Invoke with a typed Action delegate. Nothing clears AccountsTreeView.Nodes first. Passing null as the parent probably means "add at root level", so whatever was already in the tree stays next to the newly loaded nodes. That would explain the duplicates or stale accounts after a full reload.

The fix is to clear AccountsTreeView.Nodes right before the reload. It has to happen on both paths. On the cross-thread path, the clear must run on the UI thread together with the load. I'll wrap both in a single lambda passed to Invoke, replacing the typed delegate and its object array. That keeps clear-then-load atomic on the UI thread and avoids touching the control from the worker thread.

The partial reload branch stays as it is. A test should fire a reload-all event twice, from both a background thread and the UI thread, and check that the root node count matches the reloaded objects with no leftovers.